The lookup fields on the asset request form (department, employee, attendee, org unit and process) still open their choices as a plain lookup list. Across the rest of the application these pickers are being moved to one grid-style selection view. Users should get the same grid presentation here, so that picking a department or employee looks and behaves the same as on every other screen.

In the asset request form's control setup, five garreriaNameIDCom controls are bound with ListType.LookupList. They are garreriaNameIDCom13 for dept_name against HrMenuDirInfo.Table_DepartmentInfo, garreriaNameIDCom4 and garreriaNameIDCom11 for emp_name and attendee_name against EmpInfo.TableName, garreriaNameIDCom6 for the org unit, and garreriaNameIDCom7 for the process. The other screens being touched (HR, Uniform, Evaluation, PR, Hotel, Ledger and others) each pass a different value today, such as All, SequenceAlphabet, GARRERIASearchIDOnly, Normal, ThreeCol, Category or Array, and they are all moving to ListType.GRID. This form is one more place with its own list style, so the fix is to pass ListType.GRID too.

I only change the list-type argument. The dataset, the bound field names, the table names and the trailing false flag all stay as they are. The shift_id combo above them uses ComboComType rather than ListType, so I leave it alone. I still need to check that GRID works with the department table, since it comes from HrMenuDirInfo and not from a plain table-name constant. I should also check that the selected ID still writes back correctly in grid mode. A test should open each of the five pickers and confirm it shows the grid view, and that choosing a row fills the same field that LookupList filled before.